When a level is cleared for the first time, the awarded point is computed from a Points value read earlier in the game-over flow, before the ad is shown. Any change to Points in between can be overwritten. The award should build on the current total. The comment describing how build indices map to level numbers should also be accurate.

In the game-over path, LevelUI reads PlayerPrefs "Points" into a local tmp, then shows an ad through Adsetus.ShowAd and starts the TimeOut coroutine. Only afterwards, when cur_lvl exceeds lvl_progress, does it write tmp + 1 back. Anything that changes Points between that read and that write would be silently undone. That could be the ad flow or other code, which I still need to check. The fix is to read Points at the moment of awarding, inside the cur_lvl > lvl_progress branch, and drop tmp. I prefer this to moving the ad call, because the ordering of the ad and coroutine stays untouched and the read sits next to its only use.

The doc comment on level_offset says the first gameplay level is at build index level_offset - 1. It should say level_offset maps to level 1. I should confirm this against how cur_lvl is derived elsewhere. A test should check that clearing a new level adds exactly one point to whatever total exists at award time, and that replaying an already-cleared level adds nothing.